The role assignment test expects Wes Client to be the only user holding the Site Manager role. The seeded test data now includes an approver, Amy Approver, who already holds that role, so the test breaks. It should expect both users.

After hiding "Assigned Reports", the test asks GetUsersByRole for the users assigned to SiteManager. It then uses Assert.Single on the results and checks that the full name is "Wes Client". The shared seed now gives Amy Approver that role from the start. The survey tests also offer her as a reassignment target with an authorised device. So the query probably returns two users, and Assert.Single fails even though the role logic is fine. I keep the seeded user and change the expectation, because the survey tests rely on her. I add a short comment saying why she is there.

I compare the full list of names rather than just checking that it contains Wes Client. That way the test still catches a user appearing there by mistake. The server may not return users in a set order, so I sort the names with Order() and compare them to an alphabetical array. The report and role-by-resource checks further down deal with reports and resources, not users, so they should not need to change.